While a touch is being moved, TouchController decides which camera to cast the ray from by comparing the zone's layer against a hard-coded 30. BaseTapZone already defines the interface layer as its own constant. If that value ever changes, the two will drift apart. Interface-layer zones would then get rays from the wrong camera, and moving touches would break. There should be a single definition of the interface layer that both places use.

In TouchController, a touch on a zone is tracked as it moves. For each move, the ray is built from ExorcCamera.instance.interfaceCamera when the zone's gameObject is on layer 30, and from ExorcCamera.instance.camera when it is not. BaseTapZone's own comment says interface layer zones use the interface camera ray. It keeps the same number as a private const, interfaceLayer. So the rule "interface layer means interface camera" is written down twice, and nothing keeps the two copies in sync.

The simplest fix is to make BaseTapZone.interfaceLayer public and point the move-touch check at it. I could instead look the layer up by name through Unity's layer lookup, but that adds a string dependency and a runtime call for no real gain. The comparison stays the same, and the behaviour is unchanged while the value is 30. Other literal 30s elsewhere, such as where a touch first starts, probably still need a look. A test should check that a zone on the interface layer gets its move rays from the interface camera, and a zone on any other layer gets them from the main camera.